The Unity scripts are full of redundant conversions. They call ToString() on strings that are already text, build strings by appending "".ToString(), cast the literal 1 with (int), and take .transform or .gameObject just to get back the same object. This clutter makes simple logic hard to read. Clean it up without changing any behaviour.

In the login handler, login.text and passwd.text are InputField text properties, so they are already strings. Calling ToString() on them returns the same value. Dropping the call in the remember-ID save, the empty check and the form fields changes nothing, because the same strings reach PlayerPrefs and WWWForm. I do the same in AccessCode, where the escaped BookCode is unaffected.

In Vocabulary, the per-character logic is the most obscure part. The expression _quiz1[i] + "".ToString() != "_" ? ... : "_" boils down to the character turned into a string. I replace it with _quiz1[i].ToString() and compare the char directly against '_'. The underscore still gets the yellow colour and every other character keeps its text. The same goes for FindChild(...).transform, panel.gameObject.GetComponentsInChildren and (int)1, which all give the same result either way. There is nothing new to test. The thing worth checking is that login, the access code request and the word-cloud quiz with underscore blanks all work exactly as they did before.